Generating a transaction ID from a POS ID currently throws NotImplementedException, so any caller that needs one fails. It should return a numeric ID built from the POS ID's digits, the current time and the two integer arguments. Repeated calls within one run must never produce the same ID.

Right now `genTxnIdByPosId(string posId, int a, int b)` just throws, so every caller breaks. I'll assemble the ID as a string and parse it into a `BigInteger`. It starts with the digits kept from `posId`; I strip non-digits and treat null as empty so parsing can't fail on letters. Next comes `DateTime.Now` formatted to the millisecond, then `a` and `b`. The risk is two calls in the same millisecond with the same arguments.

A counter would also work, but it adds state and changes the ID format. Instead I'll take a lock on `typeof(Utils)`. Inside the lock I capture the time, then spin with `Thread.Sleep(0)` until the millisecond changes. That way no later call in the run can reuse the timestamp. Each call costs up to about a millisecond, which seems acceptable.

Edge cases: if `a` or `b` is negative, the "-" ends up mid-string and parsing fails. If `posId`'s digits start with a zero, the value loses that zero. The ID also can't be told apart across processes. Tests should check that consecutive calls with the same arguments differ, and that a null or non-numeric `posId` still parses.